The registration page breaks when it loads a saved receipt, both when showing it and when preparing an update. Where the scheme name is read from the receipt's first row, the code uses a different indexing form from the rest of the block, and that form does not work on the receipt table. The scheme field should show the receipt's scheme name, or stay empty when the receipt has none.

In two places the page fills hidSchemeCode, the visit and the receipt DTO from receiptds.Rows(0)(...), which tells me receiptds is a DataTable. The scheme name line in both places reads receiptds(0)("SCHEMENAME") instead. A DataTable has no default indexer, so that expression most likely fails to compile, or fails at run time if it is late-bound. Either way the scheme name never reaches txtScheme, and everything after it in that block is at risk too. The second place sits in the code that loads the saved receipt's values. The new SaveVisit calls SetValues for an update, and that may well be the same code, so updates could be hit as well.

The fix is to index through Rows(0) like every other line in the block. I considered replacing the IIf with the .ToString().Trim pattern the neighbouring lines use. I am keeping the IIf with IsDBNull so a null scheme still shows as an empty string, exactly as before. IIf evaluates both branches, but reading a DBNull cell does not throw, so that is harmless. The new visit query aliases scc_desc as schemename in lower case. DataRow lookup ignores case, so "SCHEMENAME" should still resolve. A test should load one receipt with a scheme and one without, and check that txtScheme shows the name in the first case and an empty string in the second.